The picture save-format dialog can fail to build against the current picture library. Its transparency handling for the JPEG XR, PCX and BMP tabs still checks whether the source picture is an ICO, and that type appears to be gone from the library's picture types. I want the dialog to compile and keep offering transparency for the source types that still exist. For JPEG XR and PCX those are PNG, GIF, WebP and JPEG XR; BMP also counts for the BMP tab. Until this is fixed the dialog cannot be shipped.

Three places in dlgPictureSaveFormat decide whether a transparency checkbox may be enabled: the JPEG XR tab (chkJXRTransparency), the PCX tab (chkPCXTransparency) and the BMP tab (chkBMPTransparency). Each first checks that _Picture is not Nothing and that its ImageType is in a fixed list of source types. It then takes GetBitmap(0) and enables the checkbox only when the pixel format carries alpha. For JPEG XR that means 32bpp ARGB or PArgb, or 64bpp ARGB or PArgb. For PCX and BMP it means 32bpp ARGB or PArgb. All three lists currently include RenraRia.Picture.Type.ICO, and the BMP list also includes Type.BMP.

The reason for the work is probably that the picture type enumeration no longer has an ICO member, so these comparisons fail to compile. The related cleanup elsewhere in the dialog points the same way. One condition there is to drop TD0, G31AF and DIB and keep only PCD. Other lines are to qualify identifiers explicitly, with GDI.DeleteObject and RenraRia.File.IOFileInfo, and to replace the Punktseparatoren.Satzpunkt argument with a plain "." in the BMP warning messages. The dialog is being brought in line with a library whose surface has shifted. I still need to confirm that ICO is really gone and not just renamed, because a rename would call for substitution, not removal.

Assuming it is gone, the simplest correct fix is to drop the ICO comparison from each of the three conditions. Everything else stays as it is: PNG, GIF, WebP and JPEGXR in all three, and BMP only in the BMP tab's list. The pixel-format checks stay untouched. I don't want to replace the type whitelist with a purely pixel-format-based test, even though the inner check would make that possible. The whitelist probably exists so that GetBitmap(0) is only called for sources where alpha is meaningful and cheap to decode. Widening it would change behaviour well beyond a build fix. I'll also search the rest of the dialog and its resources for any other ICO reference, since the planned enum additions in ResourceIndex suggest other tabs are being touched at the same time.

For edge cases, if an icon can still be loaded through some other type, it will no longer reach the transparency check on these tabs. Those checkboxes then won't be enabled through this path. What the surrounding code does in the non-matching branch still needs a look, so I know whether the checkbox ends up disabled or just left in its prior state. A null _Picture still short-circuits before GetBitmap is called, as before.

A test should cover each tab with a source of each remaining allowed type and a 32bpp ARGB bitmap, and assert that the corresponding checkbox is enabled. It should also check that a 24bpp source of the same type leaves it unenabled. On the JPEG XR tab, a 64bpp ARGB source should enable chkJXRTransparency, while on the PCX and BMP tabs it should not. A BMP source should enable only chkBMPTransparency's path, not the PCX or JPEG XR ones. Finally, a plain build of the project is itself the main check here.